The bike's air state is reported backwards. It says "in the air" when both wheels touch the ground, and "grounded" otherwise. Any airborne handling keyed off it therefore runs on the ground. Also, releasing both throttle and brake kills drive torque abruptly instead of letting the bike behave naturally. Both should be fixed.

Right now `isair` is set to true when both `WheelF.GetGroundHit` and `WheelR.GetGroundHit` succeed, and false otherwise. That is the opposite of what the name means, and the comment above it admits as much. The right fix is to swap the two assignments so that `isair` is false when both wheels have ground contact and true otherwise. I don't want to rename the field, because other code reading `isair` probably expects the natural meaning, and those readers still need a check. One edge case: with only one wheel touching, as in a wheelie, the bike will count as airborne. That follows from requiring both hits.

Separately, the block that zeroes `motorTorque` on both wheels when neither `accelarate` nor `brake` is set overrides the torque assigned just before it. I'm dropping that block. Afterwards I'll check that coasting with no input still leaves torque at a sensible value. A test should pin `isair` to false with both wheels grounded and true with either wheel off the ground.